When xArchiv is asked to show a document and the server address is malformed or the request fails, for example because the server does not know the document, the exception reaches the caller and can break whatever triggered the open. Such a failure should instead be recorded in the document management's log under the ElPfad directory and the call should complete normally, so a bad address or an unknown document does not disrupt the user.

Today OpenDocumentAsync only returns the task from GibSchnittstelle().OpenDocument, built with the context from ContextCreator.GetContext(Login, Mandant), PatNr and the reference formatted invariantly. Any failure therefore reaches the caller, either when it calls the method (for one raised while the interface is being created) or when it awaits the task. The existing test relies on this: it expects HttpRequestException for reference 18. I turn the method into an async one and await the call inside a try, so that failures raised both while the interface is being created and during the request are caught. A bad address probably shows up as UriFormatException when the interface is built. An unknown document shows up as HttpRequestException. I catch only these two types through an exception filter. Anything else is a real bug and should still propagate.

For logging I add an ILogger field and create an NLogger lazily, only when the first failure occurs. It uses ElPfad, Station and a relative path under Logs\Dokumentenverwaltung with a daily file name. Creating it lazily keeps the ordinary path free of logger setup, and it means ElPfad and Station are read at the time of the failure. The message contains the document reference so that a log entry can be matched to a request. The test changes accordingly. It awaits OpenDocumentAsync(18) without expecting an exception, then reads the single file under elPfad/Logs/Dokumentenverwaltung and checks that it contains the reference text. The doc comment also needs to state that these failures are logged rather than thrown.